In the CTxM device code, two IOPin objects that differ only in their uncommitted-value scaling or laser-on thresholds and hystereses compare as equal. Edits to those settings can therefore go unnoticed by anything that relies on pin equality. These values should count toward equality, matching how the CTRatio pins are being handled.

Today the private Equals(IOPin) is one chain of && comparisons. It covers the alarm, the function, the index, the valid and hold thresholds with their hystereses, and the analog emissivity values. Its summary says outright that the uncommitted, laser and radiation scalings do not take part. So a pin whose UncommittedValuemVLow/High, UncommittedValueLow/High or LaserOn Low/High Threshold/Hysteresis were changed still equals the old pin, and the change is probably treated as a no-op. The fix is to append those eight comparisons to the existing chain, keeping this file's && style rather than the result &= style used in CTRatio. The summary also has to change: it should list the uncommitted and laser scalings as compared and say that only the radiation scalings stay out.

If this class overrides GetHashCode, that override still needs a look. Pins that compare equal must keep equal hashes, so the hash should probably include the same fields, as the CTRatio counterpart now does. The radiation scalings are outside the scope of this change and stay excluded from Equals. A test should build two otherwise identical pins and vary each new field in turn, expecting inequality each time. It should also confirm that fully identical pins are still equal and, where a hash exists, produce matching hashes.